Recalculating income for someone who has both salary income and public pension income gives unstable results. A small salary's income adjustment can vanish on a later recalculation: a 700,000 salary with 50,000 salary income and a pension should always come out at 0. Separately, other income exactly at a band limit, such as 10,000,000, is put in the next higher band. Results should be the same on every run, and limits should be inclusive.

The pension lookup walks syunyuZatu65 or syunyuZatu and takes the first row where total is below TotalSyotoku and syunyu is below SyunyuKubun. Because the other-income test is strict, income exactly at a band's limit skips that band's rows. The comment even says 10,000,000 lands in the 20M group. The band limits are meant to include their upper value, so the other-income check should become less-than-or-equal. Pension income stays strictly below SyunyuKubun. Both loops need this change, and the comment needs rewording to match. The rows are still grouped by other-income band and then by ascending pension band, so first-match-wins still holds.

The second problem is in the branch for people who have both salary income and pension income. It reads kyuyoSyotoku from syotokuKyuyo, and that field is probably overwritten with the adjusted value after a run. On a recalculation, a small salary whose adjustment already brought it to 0 then fails the kyuyoSyotoku > 0 check, and the adjustment is probably not reapplied as it should be. I could keep a separate copy of the original value, but the cleaner way is to derive salary income again from cSetting.InKyuyo using CalcKyuyoSyotoku with TyoseiKojo.Non. That gives the unadjusted figure every time. If that returns null I'll use 0.

A test should cover the case InKyuyo 700000, SyotokuKyuyo 50000, pension over 65, then call SyotokuSaikeisani2020 again. It should assert that salary income stays 0 and that the salary band is 2. I should also check a case where other income sits exactly on a band limit.